The jam-making mini-game scripts are hard to read. Loops build throwaway arrays and use numbered variable names such as componentsInChildren2 and spriteRenderer3. There are redundant qualifiers and casts (base., `as GameObject`, `.gameObject` on something that is already a game object) and a named argument where none is needed. I'd like these scripts tidied into ordinary, idiomatic Unity C# so they are easier to maintain. Gameplay must not change at all: sorting orders, animations, sounds, fruit spawning and the bug-release chance should behave exactly as they do now.

In JamInBank, each jar branch sets a bank flag, plays a spoon animation and then walks the spoon's SpriteRenderers. Every branch first copies the result of GetComponentsInChildren into a local array and loops over it, and the later branches give the array a numbered name and the loop a numbered variable. The loop adds a per-branch amount to sortingOrder, with one amount for the child named "water (2)" and another for everything else: +2/+9 in the "spoonJam2" branch and +6/+13 in the "spoonJam3" branch. The lid handling assigns upBank from gesture.pickedObject.gameObject. Since .name is read straight off pickedObject, it is probably already a GameObject, so the extra .gameObject just returns the object itself.

I will put the GetComponentsInChildren call directly into each foreach and use one loop variable name, spriteRenderer, in every branch. C# allows the same name in sibling foreach scopes. It does not allow that name to shadow a local in the enclosing method, though, so I need to check the rest of the method for a clash. foreach evaluates the collection once, so iteration stays the same. Removing .gameObject from upBank only compiles if pickedObject really is a GameObject, so I'll confirm its type in the gesture class.

The three loops clearly invite a helper that takes the two offsets. I'm not extracting one here. This pass is meant to be purely cosmetic, and keeping each branch inline keeps the review trivial. The same style cleanup goes into JamMoveOutBasket and Jam: drop base., rename num to chance, remove the value: argument label, and name loop variables child instead of transform so they don't read like the component's own transform. Dropping `as GameObject` after Object.Instantiate depends on FruitList and OtherList being typed GameObject lists so the generic overload returns GameObject. That still needs a look.

Nothing observable should change. A check should confirm that the project compiles. It should also confirm that after each jar closes, the spoon children's sortingOrder values rise by exactly the same amounts as before, with "water (2)" kept distinct. Finally, tapping the lid with all four banks filled should still play "upBank" and the "hp-149" sound.